Under Mono, placing a web-browser element on a page crashes the editor. So does any undo snapshot that clones one, because a new or copied browser has no address yet. A browser element should be created, copied and restored without errors, just as on .NET.

The browser's `Url` setter stores the value in `_Url` and then always hands it to `base.Url`. A freshly created or cloned element carries a null address. Mono's `WebBrowser` throws on null where .NET tolerates it. Every page snapshot clones each element, so the undo stack now hits this on any page holding a browser.

I keep `_Url` assigned unconditionally so the element still remembers its value, null included. I only skip forwarding to `base.Url` when the value is null. I prefer this to catching the exception, which would also swallow real failures.

In the constructor, `Enabled = false` on the `KeptUrlBrowser` probably resolves to a member that `WebBrowser` hides. I set it through `Control` so the plain control flag is the one switched off under either runtime.

A test should place class 32 (`ECBrowser`, "网页1") on a page, then undo and redo. It should check that the element survives without throwing.